The function log in our telemetry cannot tell a user cancel apart from success or failure. If someone presses Cancel in a busy status, the function is still logged as succeeded or failed, and that distorts any reading of how often things really go wrong. A function that catches an exception also has no simple way to mark itself as failed and report the exception against its name. We also need a level between information and error, for things that were unexpected but worked around.

Right now a FunctionTracker writes its closing line as either "succeeded" or "failed", based only on its Success flag, followed by the elapsed milliseconds and its parameters. Nothing records a user cancel. A cancelled calculation therefore shows up as a success, or as a failure if the cancel caused an exception. A tracker has no way to tie a caught exception to itself. The class only writes information and errors, with no level for "unexpected but recovered".

I'll give the tracker an IsUserCancelled property that takes priority in the closing line, so it reads "cancelled by the user" whatever Success says. I'll add TrackException, which sets Success to false and forwards the exception to Telemetry.TrackException with the function name as a detail, so the two records can be matched. For the common case of a long operation behind a HelperCode.BusyStatus, I'll add a TrackFunction overload that takes the busy status. It subscribes to PropertyChanged and adds a "Cancelled" parameter when IsCancelled becomes true. A null busy status just gives a plain tracker. I'm not making the handler set IsUserCancelled, because a cancel may come too late to matter. The parameter records that one was asked for, and the caller decides whether the run counts as cancelled. The handler is never unsubscribed. It probably holds the tracker only as long as the busy status lives, but that is worth a look. Warn mirrors Error and prefixes the message with "Warning: ".

Callers in the new editors and windows probably need to use these. Tests should check the priority of the closing text, that TrackException sets Success to false, and that a cancel on the busy status adds the parameter only when IsCancelled turns true.